The market stops at three levels of regular offers. The hell progress now runs to a later end goal, and a grand market that keeps upgrading is part of that late game. So the market should have more levels to climb, with bigger steel, coal and metal offers at the top. Then late-game play has something to spend suffering on, and the market's upgrade chain goes further.

Today MarketConfig's regular offer list holds three Level entries: at 5, 20 and 50, with durations 60, 30 and 60. Each has three Offer entries that trade suffering for coal, metal, water, mushrooms or steel. The summary comment says the market has three levels. The hell progress is growing: more task pages, flows, tortures, and an end goal that opens at level 9. Its special task "A grand market" checks the market's second upgrade (upgradeBuildingOption twice), so the market's level chain matters for progression. I add two more levels rather than scaling up the existing ones, so early play stays the same. Level 80 offers steel 10, coal 20 and metal 20. Level 100 doubles the steel to 20. I keep each offer's third number the same as on the earlier levels for that resource.

I also update the summary to say five levels, and that each level up upgrades the market. I still need to check that the market building's upgrade chain and its UI slots cope with five levels. A test that buys from _RegularOfferSlots rows should pin down that the higher levels appear and can be bought.